In the communication-line list, ticking a row's checkbox locks or unlocks the name cell of the first row, not the row clicked. Renaming a line to a name already in the database is also not rejected. Each row's lock should follow its own checkbox, and duplicate names should be refused.

When a checkbox cell in dgvLsList is toggled, the handler sets ReadOnly on the UserLsName cell of Rows[0], whatever row was clicked. The comment above it even says so. Only the first line's name can ever be unlocked or relocked, and every other row keeps whatever state it started with. I'll index the row through dgvLsList.CurrentCell.RowIndex. Clicking the checkbox makes its cell current, so that row is the clicked one. The rest of the handler stays as it is: ReadOnly takes the old boolean value and then the cell flips.

In the rename-validation path, GetAttrListTag gets "CommunicLine" and then "CommunicLines". Elsewhere the related helper is called with the container first and the element second ("CommunicLines", "CommunicLine"). So the reversed order probably finds no elements and returns an empty list, and the "уже существует" warning never fires. I'll swap the two arguments.

A test should check that toggling a row other than the first changes only that row's UserLsName ReadOnly state. It should also check that typing an existing userLsName shows the warning and restores the cell to _oldUserLsName.